When UnSubscribe is called and Subscribe follows soon after, the queued unsubscribe work runs on the thread pool and can finish after the new Subscribe. When it does, it clears the subscription state and removes event handlers that the new subscription relies on. The client then silently stops getting events. Separately, Dispose only unsubscribes: the auto-subscribe retry timer keeps running and can re-subscribe a disposed instance. An early UnSubscribe on an instance that is not subscribed also leaves a pending retry timer running. A late unsubscribe should never tear down a newer subscription, and disposal or unsubscribe should stop retries.

Right now UnSubscribe builds a request carrying the current m_subscriptionIdentifier and hands it to the thread pool. Because of that, IsSubscribed stays true until beginUnSubscribe finishes. At the end, beginUnSubscribe clears m_isSubscribed and, probably, the identifier and the EventProvider handlers, whatever happened on the server. The trouble is ordering. Suppose Subscribe runs while the request is still queued. It creates new delegates (m_eventReceivedDelegate and the others) and registers them. Then the queued work runs and undoes all of that. The old request knows nothing about the newer subscription.

I need a way for beginUnSubscribe to tell that it has been superseded. The request object is already passed through as requestObj, so I can use it as a token. UnSubscribe stores it in a field under a dedicated lock. When beginUnSubscribe reaches its cleanup step, it checks that the field still holds the same object, and bails out if not. Subscribe clears the field under the same lock, and at that point it also resets m_isSubscribed and m_subscriptionIdentifier itself, because the queued request will no longer do it.

I considered a counter or a generation number. Reference identity on the request is simpler, though, and it needs no extra bookkeeping. I also considered holding the lock across the whole cleanup, but that would be a mistake. The EventProvider calls can fire OnSubscriptionEnded, which calls back into Subscribe, and Subscribe takes this lock. So the lock only guards the token check, and the handler removal happens after it. The server call still goes out even when the request was taken over, which is acceptable because it targets the old identifier.

There are two smaller gaps. First, the early return in UnSubscribe, taken when m_isSubscribed is false, leaves m_autosubscribeTimer running. A failed subscribe could then keep retrying after the caller asked to stop. I'll stop the timer there and reset m_numberOfSubscribeAttempts. Second, Dispose should switch off m_autoSubscribeOnSubscriptionEnd and m_autoSubscribeOnSubscriptionFail so that no callback re-arms anything, then stop and dispose the timer. Its doc comment has to be updated to match. The messaging service is still not released.

Tests should cover three cases. In the first, UnSubscribe is called, then Subscribe, then the queued work is run. Afterwards IsSubscribed should stay true, the new identifier should be intact, and events should still arrive. In the second, a plain UnSubscribe still ends unsubscribed even when the server call throws. In the third, after Dispose, or after UnSubscribe on an unsubscribed instance with the retry timer active, no further subscribe attempts happen.